The choose-races screen misbehaves when the program runs under Mono. Loading the screen, or moving to another date so the race list is refilled, can fail because Mono's grid cannot leave a current cell whose row the refill has just removed. The struck-out, unreadable font that marks a button as not applying to a race row is also not built reliably there. The screen should load, switch dates and mark inapplicable buttons under Mono just as it does under .NET, with no change in behaviour on .NET.

When the form loads, it rebinds dgvRaces to bsRaces and then calls ChooseRacesBetween to reload the temp table for the whole selected day. GetRacesForThisDate does the same reload for a single date, then refreshes the currency manager. In both places the grid still has a CurrentCell from before the reload. The reload removes rows, and Mono's DataGridView then tries to leave a cell on a row that no longer exists and fails. .NET copes with this, which is probably why the problem only shows up under Mono.

The simplest fix is to set dgvRaces.CurrentCell to Nothing just before each ChooseRacesBetween call, so the grid has no cell to leave when its rows go away. I prefer this to catching the failure afterwards, or to suspending the binding around the reload, because it deals with the exact state Mono trips on and changes nothing else. Clearing the current cell does not clear the race selection. On load, ClearRacesSelected still runs afterwards. In GetRacesForThisDate, the re-ticking from selectedRaces still runs after the refresh. I'll extend the existing comment on load so it says why the cell is dropped.

The strikeout style in the cell-formatting code builds its font from Me.dgvRaces.Font.SystemFontName. That property is probably empty unless the font came from SystemFonts, and Mono seems to handle a font made from that name poorly. Passing Me.dgvRaces.Font.FontFamily instead builds the 0.5 point strikeout font from the grid's real family on both runtimes. The code builds this font in two places, one for each button case, so both need the same change.

A test under Mono should open the screen with a day that has races, click a cell, and then pick another date. It should do the same for a date with no races, where every row goes away, and confirm that no error is raised. It should check that the ticked races are restored when a selection list is passed in. The inapplicable buttons on non-pursuit rows should still show unreadable struck-out text. On .NET the screen should behave exactly as before.